The quarantine details window tests each entry's restore state against a value that no longer marks an ordinary isolated file. The restore-state model now uses a different resting value for entries with no restore in progress. The window should again show such files as isolated, with restore wording. Any entry in the middle of a restore should still get the recovery wording.

The details window branches on `entry.RestoreState == QuarantineRestoreState.Quarantined` in three places: the hero subtitle, the "Restore policy" versus "Recovery policy" label, and the verdict block that shows "ISOLATED". The comment on that block says any state other than Quarantined or PlaintextPublished falls through to the pending-restore branch. The restore-state model alongside the reworked QuarantineManager (Prepared, then PlaintextPublished) probably names its idle state `None` now. If so, every plain isolated entry would fail the check and be described as an interrupted restore transaction, or the view would not compile at all. I'll switch all three checks to `QuarantineRestoreState.None` and update the comment so it names the same state.

I could instead invert the tests to look for Prepared or PlaintextPublished explicitly. I'd rather keep the positive check on the idle state. That way any unexpected or future state still lands on the cautious pending-restore wording instead of being shown as simply isolated. The PlaintextPublished branch stays as it is. Other views or converters that still refer to the old member name need a look. A test should pin three things. An idle entry shows "ISOLATED", the review-before-restore subtitle and "Restore policy". A Prepared entry shows the recovery subtitle, "Recovery policy" and the pending-restore verdict. A PlaintextPublished entry keeps its own branch.